The Chiken behaviour has two awkward expressions. One is a redundant bool cast in the null check on the animation controller in Awake. The other is a "0f - sideForce" subtraction used to negate the side force. They read oddly and slow down review. Rewrite both idiomatically, with no change in behaviour.

In Awake, the check on pAnimController casts the reference with (bool) before negating it. Unity objects already have an implicit bool conversion, so writing !pAnimController means the same thing, and that form is the usual idiom. It also keeps the Unity-aware check, which treats destroyed objects as null, so I prefer it to swapping in a plain == null comparison. If the controller is missing, the FindObjectOfType fallback still runs exactly as it does now.

In the else branch that launches the chicken, the x component of the force is written as 0f - sideForce. That is just the negation of sideForce, so -sideForce gives the same value and states the intent directly. Only the way the x component is written changes; the y and z components are untouched. The AddTorque call and the DestoryMesh coroutine stay as they are, and I'm leaving the DestoryMesh spelling alone so this stays a pure readability edit. No other files depend on these expressions. If anything is checked, it should be that the lookup still happens when no controller is assigned, and that the force direction is unchanged.